On right-to-left sheets, a merged cell is drawn in the wrong place when exported. The clip area for a range like A1:C1 ends short of where column A, the first column of the range, actually ends, so the merged text is clipped or shifted. The merged area should span exactly its columns, with its right edge at the right edge of its first column, which in a right-to-left sheet is the page's right margin.

In the right-to-left branch, the code widens cellRect to the full merged width when the range spans several columns. Then, if col is before mergedRange.Right, it moves X left by the width of the columns from col to the right end of the range. That anchors the rectangle to the wrong side. In right-to-left output, mergedRange.Left is the rightmost column of the range, so the range's right edge is the right edge of its first column, not something measured from the range's last column. With the current shift, the range ends a column's difference short whenever col is not the last column of the range, including when col is the first column, once the width has grown.

I will first compute where the range ends: cellRect.Right plus the width of the columns from mergedRange.Left up to col, using ParseEmptyText, which probably measures columns in a half-open span. I have to take that value before changing the width. After widening, X becomes that right edge minus the width. For an unmerged cell the width stays the same and the offset is zero, so X does not move. The test builds a right-to-left sheet with a wide column A and merges A1:C1 holding "M". It exports to SVG, finds the clipPath used by that text, and checks that its x plus width lands on the page's right margin, 8.5 inches minus the right print margin times 72, give or take two points.